In the client/location screen control, choosing the list's "Select" entry (id -2) should clear the site fields and unlock them for manual entry. Today `LocationModel.FromDataRow` can return nothing for that row, which breaks the handler. The location id box also keeps a stale value when the fields are cleared. Both paths should leave every field, including the location id, empty.

The selection handler builds `currentLocation` from `LocationModel.FromDataRow(lcb_Loc.SelectedRow)` and then reads `currentLocation.loc_id` to check for -2. The Select row is not held in the location cache, so the lookup probably comes back null for it, and dereferencing `loc_id` then fails. The handler never reaches the branch meant to clear and enable the fields. I will fall back to `LocationDto.Select` when the lookup yields null. That keeps the existing -2 comparison as the single decision point. A separate null branch would duplicate the clearing code. I still need to check that `LocationDto.Select` carries `loc_id` -2.

Both clearing blocks empty the client id, name, address, city, state and zip, but not `ntb_LocationId`. The one under the -2 check does this, and so does the second one further down. A previously chosen location's id survives into a hand-typed entry. I will clear that box in both places.

A test should select the Select row and check two things: no exception is thrown, and every field, including the location id, is empty and enabled. It should also switch from a real location back to Select and confirm the old id is gone.